The search-list dropdown gets its height cap wrong. The cap subtracts the list's horizontal offset from the control's height, not its vertical offset. The list can then extend past the bottom of the control, or get clipped too soon. The cap should use the available vertical space below the list.

In the sizing code, the list height is first computed as one measured line per item plus one spare line. It is then compared with this.Height minus lstSearchList.Location.X. When it exceeds that, it is reduced with Math.Min and HorizontalScrollbar is turned on. Otherwise the else branch runs. The limit is meant to be the vertical room left below the list, but X is the left offset, so the result depends on where the list sits horizontally. The fix is to use Location.Y in both the comparison and the Math.Min, and to correct the comment that says "X position". I keep the rest as it is, including the spare line and the fact that the cap turns on HorizontalScrollbar.

The same copied block exists in other search controls, so each needs the same change. I should probably search the project for any copies I have missed. A test should place the list with different X and Y offsets. It should check that the cap equals Height minus Y, so it no longer moves when X changes. It should also check that a height exactly at the limit does not trigger the cap, because the comparison is strict.